In the talent tree, the rule "a level the balance cannot pay for is not granted" sits apart from the code that actually spends the points, and the "not yet invested" condition is written out twice. Keep the behaviour exactly the same, but make the rule easier to read and change.

Right now the investing path first checks whether curSkillData is null or the next level is not held per IsInvested, combined with nextLevelData._Point being greater than _AvailablePoints, and returns early. Then it repeats the same null/IsInvested test to decide whether to spend points, via AddAvailablePoints with the negated cost and AddUserDragonSkill. The two tests can drift apart, and IsInvested runs twice. The affordability rule only matters on the branch that spends points. So I want the check inside that branch, just before the spend, with the comment moved next to it.

Behaviour must not change. When the level is already held, nothing is charged and the top-level case still just places the skill in a slot. When it is not held and the cost exceeds the balance, the method still returns before granting anything. When the cost equals the balance, it is still granted. Nothing else needs to change. A test should cover these three cases: already invested, unaffordable, and exactly affordable.